When a fluid effect in one of the add modes (AddValuePure or AddValueWithMods) is applied at a partial weight, removing it takes back the full amount rather than the weighted amount. The stat then drifts away from where it started. Apply followed by Remove should return the stat exactly to its prior value, whatever the weight.

Apply on EntityEffectFluid takes a weight argument. In the AddValuePure and AddValueWithMods cases, Remove calls statToModify.AddValue(-_amount, ...). It never uses the weight. So an effect of -100 applied at 0.5 probably changes Health by -50, while Remove adds back a full 100 and leaves Health 50 above its starting value. The effect keeps no record of the weight it was applied with. I'll store the last Apply's weight in a field that defaults to 1, so a Remove with no prior Apply still undoes the whole amount. Remove will then subtract _amount times that weight. This keeps the existing rule that SetAmount between Apply and Remove changes what is taken back, and I'll update that doc comment to say the weight is also part of it.

In the test, the machine sits at 2880 Health. For each add mode, I apply a -100 Health effect at weight 0.5 and assert the value drops to 2830. Then I remove it and assert it is back at 2880.